The service lookups in this publish service's start and stop paths can't tell the factory which service they want. The other callers across the codebase need the same fix. Each helper is fetched with a bare ServiceFactory.getService() call and then cast to INetJoinIPReporter, INetJoinChannel or INetJoinIPRecive. The cast only works if the factory happens to return the right object. When it doesn't, the cast yields null, the call throws, and the empty catch hides it. The result is that reporting, the channel guard and port listening silently never start or stop. Each lookup should name the service it needs.

Right now every start and stop step calls ServiceFactory.getService() with no arguments and uses `as` to cast the result to the interface it expects. Nothing in the call says which service is meant. If the factory returns anything else, the `as` cast gives null. The next call, StartWorking, EndWorking or StartLoading, throws a null reference exception, and the per-step empty catch swallows it. The per-step try blocks do keep one failure from blocking the later helpers. They also mean a wrong lookup never shows up anywhere.

The fix I'm choosing is to pass the requested interface's type, for example typeof(INetJoinChannel), to getService at every site, and keep the existing `as` casts. I'm not relying on the cast alone or adding checks after the fact, because the factory can only return the right thing if it is told what that is. The order stays as it is: reporter, channel, then receiver on start, and channel before reporter on stop. The empty catches also stay, because changing error handling is a separate decision.

This can't be done in one file. The factory needs an overload that takes a Type, and one that takes a Type plus CallParas for callers that currently pass only a host. Every other call site has to move to the new form too, including static field initialisers in the HTTP handlers, direct casts such as (IBack) and (AccountInfo), and page fields. Whether the no-argument overload remains still needs a look. A test should request each interface by type and check that the returned object implements it. It should also check that a start call reaches all three helpers.